In the Hazena overlay code, FillOverlayHome and FillOverlayAway keep the filtered, non-deleted roster in a local named `team`. That name reads like it refers to the team object itself, when it actually holds the roster: players, trainers and assistants together. Anyone maintaining the overlay filling has to re-read the filter to understand what the variable contains. I want the local to have a name that says it holds the team's members, used the same way in both methods. The overlay output must stay exactly as it is.

Both methods begin the same way. They take Program.TransmisionSettings.HomeTeam.Players (or AwayTeam.Players in FillOverlayAway), drop the entries with Deleted set to true, and store that sequence in `team`. From it they build `players`, which excludes Trainer, Assistent and None and is ordered by Number, and `trainers`, the entries whose PlayerType is Trainer. The name `team` is misleading because the sequence holds every kind of member, not just players, and it is not a team entity either. The code already uses HomeTeam and AwayTeam for the actual team objects, so `team` invites confusion with them.

I'll rename the local to `teamMembers` in both methods and change its two uses in the `players` and `trainers` queries. I'll leave the Where filters, the OrderBy and the ToList call as they are. That keeps the change purely a rename with no behavioural effect. Deferred evaluation of `teamMembers` works exactly as before, and `players` and `trainers` keep their names, so any later code that uses them inside these methods is unaffected. I'm not extracting a shared helper for the duplicated home/away setup. That would be a larger refactor than the naming problem calls for.

The one thing to check is that nothing further down either method still refers to `team`. If something does, it must be renamed too or the build breaks. A compile is the real guard here. If overlay tests exist, they should still show the same player and trainer lists for both teams.